When I drag the original or preview viewer in an effect dialog with Preview unchecked, the newly scrolled-in area is not reprocessed, so it is stale. With Preview checked, every drag triggers a pointless reprocess. Dragging should refresh only when Preview is off.

Right now panelPreview_ImagePositionChanged and panelOriginal_ImagePositionChanged both call trackBarValue_MouseUp with the sender only when cbPreview.Checked is true. The existing summary says dragging "only reprocesses while preview is on." That is backwards. With preview on, the whole image is already processed, so moving the view shows nothing new. With preview off, the viewer probably processes only the visible part. Panning it then brings in pixels that were never processed, and no refresh runs for them.

The fix is to flip both conditions to cbPreview.Checked == false. The non-null sender still forces trackBarValue_MouseUp to refresh. Both handlers have to change together, or the two viewers will behave differently, and the summary comment should say what the code now does. A test should drag a viewer with Preview off and check that the new area shows the effect. It should also check that a drag with Preview on triggers no reprocess.